The enrollment agreement screen still shows the generic word "Bank" in its agreement text instead of the current bank name, even though the heading shows the right name. Separately, clicking "Not Agree" leaves the app pointing at a different XML data file afterwards, which can break later work in non-SQL mode. Both should behave correctly: correct bank name in the text, and no lasting change to the active file.

Both constructors call rtbVeldadorAgree.Text.Replace("Bank", BraneNo.gstrVELDADORBankNewName) and throw away the result. Strings are immutable, so the rich text box never changes, while lblAgreementHead does get the new name because it is assigned. The fix is to assign the replaced string back to rtbVeldadorAgree.Text in both constructors. Note that Replace is case-sensitive and replaces every "Bank", so lowercase "bank" stays as is, and any word containing "Bank" is also hit. I'm not widening that here.

In cmdNotAgree_Click, the non-SQL branch builds a query and calls XMLConnect.XMLQuery. That path probably switches XMLConnect.gstrFileName to the enrollment file and does not switch it back, so the caller ends up on the wrong file. I'll save gstrFileName at the start of the handler and restore it right after the SQL/XML block, before the NEXTYEAR branch runs. This way the XML helpers stay as they are and other callers are not affected. Whether other handlers in this form have the same leak still needs a look. A test should check that the agreement text shows the new bank name, and that gstrFileName is the same before and after cmdNotAgree_Click in XML mode.